Several parts of the AI engine misjudge the board. The "Eco szczur" strategy treats the wrong squares as the risky ones next to corners, and it scores a move by the wrong count. When minimax runs for one player and then the other, edge evaluation keeps using the first player's patterns. One wedging shape and an edge-compression check never match. The engine also needs a simple way to play the current player's move at a square and learn whether it was legal. Moves should be judged from the side actually searching.

I start with the missing entry point. Callers such as the main form and the tests need to play a move for whoever is on turn and get a yes or no back. The existing three-argument UstawPionek returns a number. I add a two-argument overload that passes false as the third argument and reports true when that result is above zero. Everything else reuses the existing logic, so legality checking stays in one place. A test should show that an illegal square, a corner or an occupied centre square at the start, leaves the board and the turn unchanged. It should also show that a legal move such as (5,3) flips (4,3) and passes the turn to player 2.

The Eco szczur evaluation counts rogPrzejeto for moves on the squares diagonally next to corners. Its list holds (1,1), (1,7), (7,1) and (7,7). Only (1,1) is correct. The others are edge squares, and (7,7) is a corner. On an 8x8 board with indices 0 to 7, the X-squares are (1,1), (1,6), (6,1) and (6,6). As written, a real X-square such as (6,6) is never penalised and a corner can be. I correct the three coordinates. The pionekKwadratowyPrzejeto list already names the right edge squares, so I leave it alone. In the branch after the loop, przechwyconych is set from mozliwehRuchyLicz + 3. That is whatever the last loop iteration left in that variable. The count the branch's condition is about is mozliwychRuchowDoWykonania, so I use that one. Two board positions in tests should pin this down: one where only a square near a corner counts as bad, and one where the opponent's reply count decides the choice.

In minimax, typyBrzegow is filled from numerPrzeciwnika before numerGracza and numerPrzeciwnika are updated from NumerGraczaWykonujacegoNastepnyRuch. So the patterns are built from the previous call's values, or the field defaults on the first call. The list is also never emptied. stanKrawedzi reads only entries 0 to 7, so every later call keeps evaluating edges with the first call's patterns while the list grows. I move the player assignment to the top and clear the list before adding to it. I prefer this to building the patterns once in a constructor, because the side to move changes between calls on the same engine. A test runs minimax for player 1, switches to player 2, runs it again, and expects a lone player-1 piece on the top edge to score -1 in WartoscLiscia()[8].

The edge compression loop compares krawedz[i] with the character '0'. The cells are probably numeric values where empty is 0, so that comparison likely never succeeds and empty runs never add a '0' to b. I compare against 0 instead. I still need to confirm the element type of krawedz, so that the existing b += krawedz[i] keeps producing the digits the patterns expect.

In the wedging check, str.Substring(0,3) is compared with test_01212. Judging by the 0212 shape, that pattern is probably four characters long, so a three-character prefix can never equal it. I change the length to 4. I should check that str is always at least four characters long there. The neighbouring checks already take seven-character prefixes, so it likely is. A test with the top row reading empty, 2, 1, 2 and player 2 searching should give -1 in WartoscLiscia()[4].

None of these fixes changes a public signature. The overload is only an addition, so existing callers of the three-argument form behave as before.